The nutrition video screen on Android has three problems. On low-bandwidth mobile it picks the video source from the workout session's mobile URL, not the nutrition video's. It keeps setting up the rest of the player even after loading has failed. The download size check measures the device's root filesystem, not the content we have already downloaded. Playback should use the correct video, setup should stop on a load error, and the download limit should reflect our own stored content.

In the low-bandwidth branch, the condition reads SessionContext.WorkoutDetails.MobileVideoUrl, which belongs to a workout and not to this nutrition video. When the branch is taken, the player gets contentUri.ToString() rather than the nutrition video's mobile URL. If the workout details are missing, or their MobileVideoUrl is null, the Contains call probably throws. I'll switch both the check and the assigned value to viewModel.NutritionVideo.MobileVideoUrl. I'll also guard it with string.IsNullOrWhiteSpace, so a video with no mobile URL falls through to the else branch. The "m3u8" exclusion stays as it is, so streams still skip this branch. After the load block, the screen carries on to set up casting even when the view model recorded a failure, so I'll return early when viewModel.HasException is true.

For downloads, usedSpace is currently set to BlockCountLong × BlockSizeLong from a StatFs on RootDirectory. That is the total size of the system partition and has nothing to do with what the app has stored. Comparing it against the stored DownloadLimit will nearly always go over the limit. I'll use the size of SessionContext.DownloadedContentBasePath instead, through DownloadSupport.GetDirectorySize. That helper still needs a look at how it handles a directory that doesn't exist yet. Tests should cover a null mobile URL, a non-m3u8 mobile URL being used, the early return on an exception, and the limit prompt depending on the downloaded folder's size.